The three ServerException constructors look up their message with a bare 400 offset into the error message table. That literal is repeated and not tied to the error id definitions, so it can drift if the numbering changes. The lookup should follow the named error codes.

Each ServerException constructor passes a message to the base ApplicationException. If the id equals CONNECTION_CLOSED, the message is "CONNECTION CLOSED". Otherwise it is _errMsgs[id - 400]. The 400 is copied into all three constructors and is only implicitly the first error id. I want the offset to come from the same set of named codes the callers use, so I am subtracting SERVER_ERROR in all three places.

I still need to confirm that SERVER_ERROR has the value the table is built against, so every existing id keeps its current message. Other code that does the same arithmetic probably wants the same fix and still needs a look. The CONNECTION_CLOSED branch stays as it is. A test should build an exception from each constructor with the first error id and check its message against _errMsgs[0]. It should also check one later id and confirm that CONNECTION_CLOSED still gives "CONNECTION CLOSED".